When a memo section is read to the end of its text, g_copyFindEnd leaves the caller's index past the end of the buffer. That breaks any later scanning based on that index. After the read, the index should sit exactly at the text's end. A regression test should lock this in.

Today g_copyFindEnd copies everything from rs32StartIndex to the end of the StringBuilder. It then does rs32StartIndex += rcSb.Length, which adds the whole length on top of the start offset. Whenever the start is non-zero, the index ends up beyond rcSb.Length. A memo that follows a [memo] header is exactly that case. A follow-up call such as g_indexOf or another copy would then start from a position that does not exist. The fix is to assign rcSb.Length directly, because "read to end" means the cursor is at the end. Clamping after the addition would also work but is just a longer way of saying the same thing.

The test should reproduce the real flow. It locates "[memo]" with g_indexOf and moves past the line break with g_indexOf_Valid. It then copies "ab\r\ncd", so the embedded CRLF must be kept. Last, it asserts that the index equals cSb.Length. While I'm in this file, I'm also making g_copyLastRightFolderName accept '/' as well as '\\', and adding a forward-slash test for it.